The lava level chart draws its first point in the wrong vertical position. The other points of the line respect the chart's vertical offset, but the first one does not, so the line starts from a misplaced point. All points should share the same vertical placement, so the curve is drawn correctly.

The path for the rail levels is built from eight points. MoveTo places the first one using LevelRail1, and LineTo adds the rest. Every LineTo y value is computed as (maxLava − level) / maxLava * height + offsetY, but the MoveTo y leaves out + offsetY. So whenever offsetY is non-zero, the first point sits offsetY above where it belongs and the first segment slants wrongly. The x values already apply offsetX to every point, including the first, so only the y term of the starting point is off.

The smallest fix is to add offsetY to the MoveTo y value, so it matches the other seven points. I could pull the y mapping into a shared helper, but that is a bigger change than the bug needs. A test, or a check of the rendered path, should confirm that equal rail levels give a flat line across all points, first one included, and that the starting y equals the value computed for LevelRail1 with the offset applied.